The event plumbing and interface declarations for the QuadaTra control are hard to read and review. Event parameters are named a and b. The events interface ID is written out as a raw byte array. Attributes use bare numbers such as 0x1000, 2, 0x22 and 0 where named framework values exist. Cookies and the connection point go through throwaway locals and a redundant cast. I want this code to state its intent through names, with no change in behaviour: the same DispIds, GUIDs, attribute values and event delivery. Then anyone maintaining the interop layer can check it against the control without decoding magic values.

Today the sink helper forwards each event from the control straight to an optional delegate. UnitClicked and HoverOver take a string named a. ClickXY and RightClick take two shorts named a and b, passed on in the order received. Init finds the outgoing interface's connection point using a Guid built from sixteen literal bytes. It receives the result into a local and then assigns it to m_ConnectionPoint through a cast to the type it already has. Every add_ method declares an int num, calls Advise with it, and copies it into helper.m_dwCookie. None of this is wrong; it is just opaque.

For the parameters, I want names that say what the values are: strName for the unit name, unit for the hover target, and x and y for the click coordinates. The doc comments already say the values pass through unscaled and in order, and that stays true. Dispatch to the sink goes by DispId, so renaming should not affect binding. I still need to check that the _DQuadaTraEvents declaration uses matching names, so the two stay consistent.

For the GUID, the interface the connection point is for is _DQuadaTraEvents. The declaration already carries its ID in a Guid attribute. Reading typeof(_DQuadaTraEvents).GUID says what is meant and removes a second copy that could drift. I am not going to rewrite the byte array as a string literal. That would keep the duplication and still hide which interface it belongs to. What I must confirm is that the attribute on _DQuadaTraEvents matches the interface the control exposes. If it doesn't, FindConnectionPoint throws and no handler can ever be added.

For the out parameters, I can pass m_ConnectionPoint and helper.m_dwCookie directly. That only compiles if m_dwCookie is an int field and not a property, and if m_ConnectionPoint is declared as IConnectionPoint. Both need a glance. As for edge cases: Init only runs while m_ConnectionPoint is null, and a failed Advise drops the helper before it is stored. So writing straight into those locations on a failing call leaves nothing observable that differs from before. The locking with Monitor.Enter stays as it is, and so does the order of Advise before the delegate is set.

On the interfaces, InterfaceType((short) 2) becomes ComInterfaceType.InterfaceIsIDispatch and TypeLibType(0x1000) becomes TypeLibTypeFlags.FDispatchable. The existing comment on IPrireBex spells those mappings out, so I can simplify it once the code itself names them. The coclasses in the other file get the same treatment. 0x22 becomes FCanCreate | FControl, 2 becomes FCanCreate, and ClassInterface 0 becomes ClassInterfaceType.None. The numeric values are identical, so the emitted attributes should carry the same data. All GUIDs and DispIds stay untouched.

A test should pin down a few things. typeof(_DQuadaTraEvents).GUID must equal the ID Init used before, which I can compare against the existing literal before removing it. Each interface and class must report the same InterfaceType, TypeLibType and ClassInterface values through reflection as before. And against a live control, adding and removing a handler for each event should still advise, deliver the unchanged arguments, and unadvise with the stored cookie.